The start-screen tests own private setup for reaching the start screen and hosting a game. Upcoming match and physics tests need the same setup, and copying it into each test class would let the copies drift apart. Reaching a hosted game's first player turn should be one shared step. That step should also let the AI's spell sounds finish, because the tests step faster than real time. Separately, the test that launches the real program and quits it through the menu is flaky. Keystrokes sent once, before the program is ready, can be lost, and the test then fails on timeout.

At present this test class has a private static `StartScreen(game, item)`. It sets the mouse to the origin, begins `GameMode.BeginStartScreen`, steps once, presses Up twice and then Down `item` times. The in-game-menu test builds on it: it presses Enter and steps until `game.Active.Team.Controller.HasValue && !game.State.BetweenTurns`. New match and physics test classes need both sequences. So I am moving them onto the shared test game as instance methods, `StartScreen(int item = 0)` and `HostGame()`. Every call here then becomes `game.StartScreen()`, `game.StartScreen(1)` or `game.HostGame()`. I prefer this to a static helper class because the sequence uses the game's own `Press`, `Step`, `Begin` and `StepUntil`, and reads naturally as a method on it.

`HostGame` also waits until the Fireball and LightningBolt sounds report `SoundState.Stopped`. The AI's turns run in far fewer real milliseconds than they would in play, so their sounds can still be playing when the player's turn starts. I sleep in small increments rather than stepping the game, because stepping would move the match on past the turn the tests want to start from. One open point: a sound that never stops would hang the test. This probably can't happen with one-shot effects, but it is worth keeping in mind.

The out-of-process test focuses the window with xdotool, clicks once so SDL reads the pointer off the menu, sends the menu keys once, and waits up to 20000 ms. If the program has not finished starting, it never receives those events, and the wait simply expires. I'll repeat the whole gesture instead: the click, then Down three times and Return, so the highlight reaches Exit Game. The loop waits `WaitForExit(2000)` between attempts and stops after at most 10 rounds. After the loop, the test asserts `program.HasExited` and an exit code of 0. Resending is harmless once the program has exited, since the loop stops checking then. The comment should say why the retry exists. I still need to confirm that three Downs land on Exit Game from where the highlight starts in the current menu.

Tests should pin down several things. The shared start screen lands on "Host Game" and `item` 1 lands on Join Game, as the existing assertions already check. After `HostGame`, the in-game menu still opens on Escape. The new classes should exercise the helpers too: drafting two cabals, a player's turn with a fireball, and physics against idle wizards.